Three problems in the browser workspace UI need fixing. The toolbar's Browser button opens (or restores) the default browser even when the user only presses it to show its drop-down choices. It should do that only when its body is clicked. After "New" in the sessions manager, the grid rebinds, and when other sessions already exist the new session is not the current row, so Save and Open can act on the wrong one. And when no form is active, the default error reporter throws instead of just logging. The tests should cover all three, including sessions that already exist.

The toolbar button comes from CreateToolbarButton as a ToolStripDropDownButton. Its Click handler runs BrowserWorkspace.RunAsync to open the default browser. The comment there misses the trap: Click is raised whenever the control is pressed, including the press that opens the drop-down. So revealing the three choices also opens or restores the default browser. The clean fix is to switch to a ToolStripSplitButton and wire ButtonClick. That event fires only for the body, and the arrow still shows the choices. Checking which part was hit inside a Click handler on the drop-down button would be brittle. The split button expresses the intent directly. The return type changes to match, so callers that typed it as ToolStripDropDownButton probably need a look. The existing test can then press the button with PerformClick and assert that a minimized browser stays minimized. Only after that does PerformButtonClick restore it.

In the sessions form, CreateAsync stores the new id in _selectedId and then calls RefreshAsync. Rebinding the grid makes the first row current, and then SelectCurrentRow overwrites _selectedId with that row's session. The current test starts from an empty store, so the only row is the new one and the bug stays hidden. With an existing "Home" session, Save or Open could hit Home instead. I'll have CreateAsync find the new id's row after refreshing and set _grid.CurrentCell to that row's first cell. SelectCurrentRow then picks it up honestly, and name, home URL and id all come from that row.

There is a catch in BrowserFormHelpers. After DataBindingComplete, a BeginInvoke re-applies the sort, and that reapplication is what resets the current row. The third argument to ApplySort appears to control whether the current row is kept. I'll pass grid.CurrentRow?.Index > 0. The bind lands on row zero, so a later index means someone chose a row in between, such as the new session's, and it should stay current. Row zero itself is ambiguous, but it is already where a fresh bind puts you, so treating it as "not chosen" costs nothing. The sort test should add "Delta" to the sorted list, wait for the order Gamma, Delta, beta, Alpha, and assert that Delta is the current row. That checks the new session stays current through the deferred re-sort.

The default reporter, ShowException(Exception, string), throws InvalidOperationException when Form.ActiveForm is null. Tests run in the background, and real users switch away from the app. A crash inside an error path is worse than the original failure. The three-argument overload already logs before checking whether the owner is disposed. So I'll make the owner nullable, pass ActiveForm straight through, and treat null like a disposed owner: log and return. The comment where BrowserDocumentForm receives the fallback needs the same correction.

For the sessions test, I'll seed "Home" first and expect "1 sessions". I'll clear the name box, because the form probably prefills it from the selected row, then trigger the empty-name error. A Serilog sink counts log events and should see exactly two. One is the form's own entry. The other comes from the default reporter, which now logs instead of throwing when no form is active.

After that I reset Log.Logger to Logger.None. The rest of the test picks the Office row by id rather than by position, expects two sessions before the confirmed delete, and expects Home to be the one that remains.